The room packet classes (join, leave, matchmaking and relay requests and responses) tag their serialized fields with bare numeric keys such as 3, 6, 11 or 15. Nothing ties those numbers to a shared definition, so a reader cannot tell what a key means, and a typo or drifting number would quietly break the wire format between client and server. The existing room data key enumeration, RoomNetworkData, should be the single source for these keys. Every packet must still serialize exactly as it does today, so existing peers keep working.

Each room packet class marks its fields with PacketDataMember and a literal byte: Result is 1, RoomTemplateId 2, RoomInstanceId 3, MemberTemplateType 4, MemberTemplateId 5, MemberInstanceId 6, RoomUserCount 7, RoomCondition 8, JoinTime 11, Data 15 and DataType 16. The same numbers repeat across JoinRoomResponse, LeaveRoomResponse, the matchmaking pair and the relay pair, plus the join and leave requests. Their meaning lives only in the pattern. Someone adding a field has to reverse-engineer which numbers are taken and what each one stands for.

The project already has RoomNetworkData, which names these room keys. I plan to use it everywhere by casting each member to byte inside the attribute, for example (byte)RoomNetworkData.RoomInstanceId. A C# attribute argument must be a constant expression. An enum member cast to byte is one, so this compiles without touching PacketDataMember. I could change the attribute to take the enum directly, but it is probably shared with other packet families that have their own key sets, so widening it is the wrong trade. Named constants in each class would only scatter the duplication, not remove it.

The main risk is silent wire incompatibility. Before swapping anything I need to confirm each RoomNetworkData member's value equals the literal it replaces: Result 1, RoomTemplateId 2, RoomInstanceId 3, MemberType 4, MemberTemplateId 5, MemberInstanceId 6, RoomUserCount 7, RoomCondition 8, JoinTime 11, Data 15, DataType 16. If any differs, the code still compiles but peers on the old build misread that field. I also need the enum's underlying values to fit in a byte so the casts are lossless.

Some field names do not match the enum member names. MemberTemplateType maps to RoomNetworkData.MemberType, and OwnerMemberInstanceId in MatchmakingDataResponse and SenderMemberInstanceId in the relay packets both map to RoomNetworkData.MemberInstanceId, which keeps key 6. That is intended: the key names the kind of data, not the field's role, and the numbers must not move. In the join and leave request classes, RoomTemplateId and MemberTemplateId have no attribute. I leave them as they are, since tagging them would change what goes on the wire. The order of members inside a class does not matter either. MatchmakingDataRequest lists key 6 before key 4, and I keep that order.

Nothing else should need to change if the values line up. Any code that reads or writes these packets through the attribute keys sees the same bytes. Code elsewhere that compares raw key numbers against these packets is probably better off using the enum too, but that is a separate cleanup. I still need to check it so I don't end up with two competing conventions.

A test should pin the wire format. For each room packet class, it should reflect over the PacketDataMember attributes and assert that the field-to-key mapping matches today's literals. A second check should serialize a fully populated packet, deserialize it, and compare field by field. The round trip should include the relay Data byte array, the RoomCondition dictionary and JoinTime. Ideally the test also compares the serialized bytes against a capture made before the change, so a future renumbering of RoomNetworkData fails loudly rather than shipping.